When a user's verification token record can't be stored, sign-up or login still hands back a verification JWT and a NOT_VERIFIED status. That token can never be validated. The token-record failure should reach the caller as the error result instead of a token that can't work.

Right now the verification path in IdentityAuthenticationPlugin awaits InsertUserTokenRecord and throws away its APIResult. It then builds the verification JWT with GenerateVerificationJWT and adds Status and VerificationToken to the result. If the insert fails, the caller still gets a token whose uuid has no matching record. The reset-password and change-email flows make the same mistake, because they discard the result with `_ =`. I want all three to behave the same way, so I'm fixing them together.

The fix is to keep the APIResult and, when Success is false, return it straight away, before any JWT is generated. This passes the insert's own error through to the caller, which is better than inventing a new error for it. I also want to stop generating a token with no record behind it.

A test should make the token insert fail and check that the returned result is that failure. It should also check that no VerificationToken is added and Status is not set to NOT_VERIFIED.